The test suite has no check that a job file written by the test helper is read back faithfully, and none for the S2 command's happy path. Today a regression in how spans, axis names, nodes, columns, girders or section tables are loaded, or in the job file's password requirement, would go unnoticed. S2's result file could also drift in line count, status or checkbox state without failing anything. I want tests that pin these down for the small one-span, two-storey job: what the tables contain after a full read, and exactly what S2 writes when it succeeds.

AppJobTests already covers S3 turning a keyed copy into a plain file, but nothing checks the normal read path. JobData.ReadAllJobData fills a lot of shared state: span counts, span lengths, axis names, KeiNode positions, the CChai and GGhai arrays, and the section tables CCCSTA and FGGSTA. The SmallJob fixture is probably a single bay with two floors, so I can state exact expectations. Nspx, Nspy and Nspz are each 1. The spans are 6000, 5000 and 3500. The second Y axis is named "Y2". Node 7 is at the far corner. CChai's upper bound is 4 and column 4 ends at node 8. Girder 4 runs from node 8 to node 5. The first column section's DX is 1000, and the first girder section's symbol is "FG0". I also want to confirm the file really needs its password, so a raw query through ReadWithoutPassword should throw SQLiteException.

For S2 I think driving the real child process through RunChild with "S2:out.txt/job.sirDB/1 2 3 4" is better than calling internals, because what matters is the file it writes. I read it as shift_jis, since that is how the application writes it. I check the whole length first (45 lines), then the leading status "1". After that come the two blocks whose meaning is easy to get wrong. The axis pickers cover the full grid (X1-X2, Y1-Y2, 1FL-2FL), so lines 2 to 7 read "010101". The member-type checks start at line 8, and "select all" only ticks the types the job contains: 柱 at position 6 and 大梁 at position 8 of the 13 flags.

The risk is that these tests depend on the exact contents of the fixture. If SmallJob changes, the numbers have to change with it. I accept that, because catching exactly that kind of drift is the point of the tests.